In the task-process communicator, the `Utils` alias points at the global `Utils` namespace, not the project's own `TaskProcessor.Utils`. The task-process path and its command line are built from inline literals. The communicator should bind to the project's `Utils` types. It should take the directory separator and the argument format from the same lookup as the rest of the project.

Right now the alias binds `Utils` to `global::Utils`. `Utils.ERetcode` and the other helpers therefore probably resolve to the top-level namespace rather than the `TaskProcessor.Utils` types this communicator is meant to use. I am pointing the alias at `TaskProcessor.Utils`. Other places in this namespace that reference `Utils.*` still need a look to confirm they resolve consistently. In `Set`, when `pathIsAbsolute` is false, `exePath` comes from `Path.Combine` of the executing assembly's directory and `exeFile`. `StartProcess` passes `hostWindow` and the visible flag as 1 or 0 through an inline `"{0} {1}"` format.

I am replacing both pieces with values from `qd23nVa2ECv42aGH5RM.WxUMarak6ii3JK1icmJ.jF2CPSJuwa`, whose name is unclear. The path becomes directory plus looked-up separator plus `exeFile`, not `Path.Combine`. Unlike `Path.Combine`, plain concatenation will not drop the directory if `exeFile` starts with a separator or is rooted. Only the `pathIsAbsolute` flag guards that case, so callers must set it correctly. The argument order of `hostWindow` then the 0/1 flag is kept. A test should pin the resolved `exePath` for a relative name and the exact argument string the task process receives.